The event-forwarding methods in the AxBarcodLib event sink (Click, DblClick, MouseDown, MouseMove, MouseUp) each declare a throwaway local variable only to pass it on once to the parent's raise method. This adds noise to a class that is pure boilerplate. The methods should read as plain one-line forwarders so the class is easier to scan and maintain. Behaviour must not change: the same events, with the same arguments, must still reach the parent.

Right now each handler builds its event-args object into a local named e and then calls the matching parent method: RaiseOnClickEvent, RaiseOnDblClick, RaiseOnMouseDownEvent, RaiseOnMouseMoveEvent or RaiseOnMouseUpEvent, passing parent as the sender. The local is never read again, so it only adds a line per method. I plan to construct the args object inline, in the call argument. The object type and the constructor arguments (button, shift, x, y for the mouse events) stay exactly as they are. Nothing else in the class needs to change, and callers see no difference because the methods stay public virtual with the same signatures.

I am not merging the five methods into one shared helper. The mouse events use distinct args types and distinct raise methods, and each sink method has to keep its own name to match the event interface. A generic helper would add indirection for no gain. One thing to note is that the click methods still allocate a fresh System.EventArgs instead of reusing EventArgs.Empty. I keep that allocation so the argument identity is unchanged. A test should fire each sink method and check that the parent's corresponding event is raised with parent as the sender, and that the mouse event args carry the given button, shift, x and y values.